When the phone sends an operator cue, the PC should raise it with the right label and text: the phone's own trimmed message for an operator message, and the backend's notice otherwise. Ordinary actions such as advancing a slide should raise no cue, so the operator only sees real cues.

Today RemoteServerService picks the cue label by switching on the raw request.ActionId, and builds the comment from the same raw id. The backends trim and lower-case the id before acting on it. So a cue they accept with stray spaces or capitals can fall through the label switch, and the PC never hears about it. I am normalizing the id once in the server, the same way the backends do, and using that value for both the label and the comment. I am also aligning BuildOperatorCueMessage in the PowerPoint and PDF backends, so a normalized id gets its specific message rather than the generic one.

The test runs through the real HTTP endpoint after pairing and collects OperatorCueReceived events. It should pin down three things. First, mensagem_operador with padded text yields "Alerta" and the trimmed message. Second, cue_entrada with no message falls back to the backend's "Aviso de entrada enviado ao operador.". Third, proximo raises nothing, so exactly two events arrive in order. A mixed-case id case probably deserves its own test.